The ladder editor's view code has collected many using directives for namespaces it no longer references. This file pulls in SymbolPos.Managed.Common, Entity.Managed.Base.Base, the ProgramEditor view, the ReferenceData dialog parts and the AutoComplete helper without using them. The clutter hides the file's real dependencies and triggers unused-import warnings. The file should import only what it uses and keep exactly the same behavior.

This file sits in the Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Editor namespace. Its import block mixes directives it needs, such as the DeviceServer symbol positions, the Converter, ProjectInfo, the editor Dialog and Common views, PartsSelection, Lang.Ladder and the GridModel model, with leftovers that nothing in the body appears to reference. Those leftovers are SymbolPos.Managed.Common, Entity.Managed.Base.Base, View.ProgramEditor, Dialog.Forms.Parts.ReferenceData and AutoComplete.Helper. I plan to remove only those five and keep the remaining order as it is. The same cleanup is going through the sibling editor files, so this is one pass across the view code rather than a separate refactor.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, because a call like x.Foo() never names its namespace. For that reason I will check each name against the build instead of trusting the IDE's greying. I will also confirm that removing a namespace does not change which of two same-named types gets picked. There is no runtime behavior to test. A clean compile with no new warnings, and the existing editor tests passing unchanged, are enough to pin it down.